The setup screens' preference-loading code no longer builds, because it still uses old enumeration member names. The rounding-method cases and the default invoice-date fallback need to match the current schema enumerations, so that the preference forms compile and show the same selections as before.

Right now this form maps the stored billing rounding method onto its three radio buttons using RoundingMethod.None, Standard and Up. When the invoice-date key is missing, it falls back to (int)InvoiceDate.PeriodEndDate. The enumerations in the schema have been renamed: the rounding members are now NoRounding, StandardRounding and AlwaysRoundUp. The invoice-date default lives on UserPreferenceDefaultInvoiceDate. So these references break the build. The fix is a straight rename, not a change in behaviour. Each case keeps checking the same button, and a value outside the three still leaves the buttons as they were.

Other files need the same treatment: entry rounding, the billing rounding helpers, CustomFieldType members and TimeStyle.Hours. I also need to check whether RoundingMethod.UpIfExceeds still exists. The risk is that the renamed members have different underlying integers from what is stored. If so, the cast from userPreferences would pick the wrong button. A test should load each stored value, confirm the matching radio button is checked, and confirm that a missing invoice-date key selects Period End Date.